When a new Facebook feed story becomes pending while the share confirmation dialog is still open, the wrong story gets handled. The dialog was shown for one milestone, but the post and the "seen" flag go to whichever story is pending when the player answers. The newer story is then discarded without ever being offered. The story the player was asked about should be the one posted and flagged, and a newer pending story should survive to be offered later.

Right now the caller starts the `ConfirmFBSharePrompt(facebookFeedStory)` coroutine with the current story. After the dialog returns, the coroutine body ignores that argument and reads the `facebookFeedStory` field instead. It builds the `FB.Feed` call from the field, calls `SetFlagEnabled` on it, and then sets the field to null. The wait is not instant, so another story can be assigned to the field while the dialog is up. That newer story then gets posted under the old prompt's answer and marked seen. It is also wiped from the field, so it is never prompted. The comment at the call site even describes this behaviour. The fix is to use the `story` parameter consistently for the feed arguments and for `SetFlagEnabled`.

For clearing, I can't just keep the unconditional null. That would still drop a story queued during the dialog. I'll clear the field only if it still refers to the same story object (`facebookFeedStory == story`). The flag is set whether the player picks yes or no, as before. I also need to update the call-site comment and the one above the clearing step. A test should open the prompt for story A and assign story B to the field before answering yes. It should check that the feed uses A's link and name, that only A's flag is set, and that B stays pending. It should also check that with no replacement the field ends up null.